Helpers for building requests and reading responses in the screen tests are kept in a module inside the clearing test file. The ECS tests already borrow from it, and each new screen test would have to do the same or copy them. Tests also keep repeating the same small jobs: reading one value from the database, creating a screen object the way the host does for each request, and turning a grid column of a response into rows. These helpers should sit in the common test database module, so tests for any screen can share them.

The shared test module already builds requests (`Request`) and pulls error codes from a response (`Codes`). The XSD builder, the empty `TBLOMTASK` row, the HTML escape and the response column reader live in `ClrKit`, inside the clearing tests. `Xsd` takes a "Table:col,col;Table:col" spec and makes every column a string attribute under a DETAIL dataset. `Col` loads the response and reads one attribute from the first `//DETAIL/<table>` node. I'll move all four into `TestDb` unchanged and delete `ClrKit`. Members of a VB module can be called without qualification, so the clearing and ECS tests should still compile as they are. I'd rather have one home for test plumbing than a second module or a base class, because test classes don't need to share any state.

I'll also add the small jobs the next tests need. `Scalar` returns the first column of the first row through the existing `Query` helper, converted with `Convert.ToString`, so a DBNull comes back as an empty string. An empty result still throws, which is fine in a test. `NewScreen` resolves "WELNONO." plus the given name in the assembly that holds `DAComCon`, with throw-on-error on, so a mistyped name fails loudly. It then sets `ScrXmlSchema` and `ScrXmlCaption` to empty strings, as the host does before each request. It returns `Object`, so callers use late binding, which probably needs Option Strict off in the test project; I should confirm that. `GridOf` reads a `TBLCONTROL` column (by default `DataGrid1`) and parses it with `StrManip.FnXMLToDS`. An empty grid gives a dataset with no tables, so it returns a new empty `DataTable`, and callers can count rows without a special case.

Some edge cases stay as they are. `Col` still fails with a null reference when the table is missing from the response, and `GridOf` inherits that. I'm not changing this during a move.

The ECS tests call `Seed` at the start of every fact. xUnit builds a fresh class instance for each fact, so that setup can go in the constructor. The clearing tests repeat the same view request, so a small `ViewReq(account)` helper tidies them up. Tests should check that existing clearing and ECS assertions still pass after the move. They should also check that `GridOf` returns zero rows for an empty grid column, and that `NewScreen` throws for an unknown type name.